The test browser always posts a page's form back to the URL the page was loaded from. Some host pages declare a different form action, for example when the seed settings page is opened with extra query parameters and must return to the field edit page. Tests of those flows post to the wrong address. The browser should submit to the form's declared action, as a real browser does.

Today the multipart post in Browser builds the body from hidden fields, enabled inputs, the clicked button and an optional file. It then always sends it to Url, the address of the current page. A real browser sends the form to its action attribute. When a page like SeedSettings.aspx carries extra query data such as the Field parameter, its form action probably differs from the loaded URL, and the server's postback handling depends on it. The new test for editing a counter column from its edit page needs this. It expects the save to land on FldEditEx.aspx with the List and Field in the URL.

I'll match the first "<form " tag's action attribute with a regex on Html and HTML-decode the value, since ampersands arrive as entities. I resolve it against Url with new Uri(base, relative), so relative and absolute actions both work. When there is no action, the post falls back to Url. The class summary should be updated to say the form goes to its action. This only needs System.